The example host uninitializes every tile on exit, including tiles that reported they are not applicable and were never shown. Only tiles the host actually displays should be uninitialized on exit. The host is meant to model correct launcher behaviour, so it should not act on tiles it never used.

Today AddTile calls Initialize and then puts the tile into m_tiles before it checks IsApplicable. A tile that is not applicable returns early with no button and no ClosingUI handler, but it still sits in m_tiles. The exit path probably walks m_tiles to call Uninitialize, so a tile that was never shown still gets that call. The header comment says the host uninitializes the tiles on exit, which hides this distinction.

The fix is to add the tile to m_tiles after the IsApplicable early return. Then the list holds exactly the tiles that get a button and a ClosingUI subscription. I could instead filter on IsApplicable at exit, but applicability could change after startup, so the list itself should carry the meaning. I also need to update the header comment to say only the shown tiles are uninitialized. A test should check that a non-applicable tile is initialized but never receives Uninitialize on exit.